The per-server mod list does not reliably flag a mod that is installed locally but whose content hash differs from the hash the server expects. Such a mod should show up as mismatched and be reported with an outdated sync status, so users can see that their local copy will not match the server and needs updating before they join.

The test fixture builds a service provider with ModSynchronizationService, ModUninstallQueueService and ModBackupManager, but ServerModIntegrationService is not registered there, so no test can resolve it. The existing synchronization tests already check that a hash difference moves a mod into ModsToUpdate with the InstalledModHash recorded. The server mod list is a separate path, and I need to confirm it reaches the same conclusion. I register ServerModIntegrationService as scoped alongside the others rather than building it by hand, because that keeps its dependencies resolved the same way the real application resolves them.

The scenario I want to lock down is this. Workshop mod 102 is added to a mods directory and scanned with ScanLocalModsAsync. Then a server is added through AddServerAsync expecting the same id with a deliberately different hash, 0xBADC0DE. Calling GetModsForServerAsync for that server should return exactly one entry, with IsMismatched true and SyncStatus equal to ModSyncStatus.Outdated. Asserting a single entry also catches duplicates. If the service currently misreports this case, I will fix its comparison logic to match.